The trajectory tests spell out the camera-origin trail prefix as the same literal string in two places, once in the F8 key test and once in the selftest test. The muzzle-origin prefix is already a named constant. The camera prefix should be defined once as well, so the expected geometry cannot drift between tests.

In the test class, the muzzle-origin prefix already lives in FromMuzzle, next to On. The camera-origin prefix does not. The F8 test and the selftest test each assert StartsWith against their own copy of "trail 0.000,1.600,0.000 -> 0.000,1.600,29.500 ". If the camera origin or the wall distance ever changes, both copies need editing, and missing one would make the two tests disagree about the same trail. I'll add a FromCamera constant beside FromMuzzle, using the exact same text including the trailing space, and point both asserts at it.

This is a test-only refactor, so behaviour stays the same. The string must match character for character, because StartsWith depends on that trailing space to stop before whatever the trail output prints next. I'm not adding a helper method because both sites are one-liners and a constant matches the existing FromMuzzle style. No production code needs touching, and the existing asserts already cover what matters.